A default or freshly constructed Matrix behaves as the identity when read, but writing a single element (M11, M22, an offset, and so on) or calling Translate on it leaves the other elements at zero. The result collapses points instead of keeping the rest of the identity. Changing one part should leave the rest as identity.

Identity is stored as `_type == 0` so that `default(Matrix)` reads as the identity through the getters, even though every backing field is zero. The setters write only their own field and then adjust `_type`. Once the type leaves Identity, the getters expose the raw zeros. So `new Matrix()` with only M11 and M21 set ends up with M22 = 0, and a transform drops the y coordinate. Translate probably hits the same gap, since its fast paths assume the fields already hold real values. The setters cannot stop a struct from being default-constructed, and making every getter and path special-case Identity spreads the problem around. Instead, I plan to give each setter and `Translate` one guard at the top: if the type is Identity, assign `this = _identity` before doing anything else, so the fields become real identity values first.

The doc comment on `_type` needs to mention that the setters do this. Other mutating methods besides `Translate` probably need the same guard, and I still need to check them. The tests should use a new Matrix, set M11 = 2 and M21 = 1, and expect (1,3) to map to (5,3). They should also translate a new Matrix by (1,1), then set M22 = 2, and expect (1,3) to map to (2,7).